Game scripts reach shared state through a static holder named `_S`, with terse member names like `PL`, `AU`, `LVLS`, `SL` and `NUI`. New readers cannot tell what each one refers to, and the code is hard to search and review. The wanted outcome is that every script, this speed pad included, reads shared state through a clearly named access point with descriptive member names such as player, audio, levels, save/load and menu UI. Runtime behaviour must stay exactly the same.

This speed pad script reads everything through `_S`. In Update it compares its own x against `_S.cam_root` and deactivates itself and both particle objects once it is more than 15 units behind the camera. It also shows a one-time help arrow when `_S.PL.HeroBikeT` comes within 8 units and `help.speed_up` has not been set yet. When the pad fires, it plays a random clip from `_S.AU.BIKE` and may give the hero a god period of 0.5 if the `shield_speed_up` upgrade is owned. None of that logic needs to change. The problem is only that `PL` and `AU` tell a reader nothing.

The rename runs across the whole project, as the turn-ground, player and bomb-drop scripts show. So this file has to use the same names everyone else uses: `GameState.Player` for `PL`, `GameState.Audio` for `AU`. `POOL` and `cam_root` keep their names, only under `GameState`. I could leave a forwarding `_S` alias in place to spare the call sites, but then two spellings would live side by side, which defeats the purpose. A straight substitution keeps each expression identical apart from the receiver.

The edge cases to keep are the null guard on `HeroBikeT` before its position is read, and the `Equals(_bike.transform)` check, so that only the hero, and not other bikes, gets the shield. Both carry over as they are. Whether `GameState` exposes these members as static fields that are filled in at the same point where `_S` was filled still needs a look. Otherwise this pad could hit a null reference early in a scene. The game has no automated tests here, so the real checks are that the project compiles with no remaining `_S` references and that a quick play-through shows the help arrow, the boost sounds, particle restarts and the shield grace still working.